ValueStart and ValueMax on the WelreTix control do not guard their bounds properly. Setting a start at or above the maximum, or a maximum at or below the start, is accepted, so the range can invert. Each setter should keep start below max.

Both setters test the stored fields instead of the incoming value. The ValueStart setter checks value_max <= value_start, and the ValueMax setter checks value_max <= value_start, so the check judges the old state. An out-of-range assignment probably goes through the else branch unchanged, and the clamp only fires on some later, unrelated set. I want each setter to compare the new value: ValueStart clamps to value_max - 1 when value_max <= value, and ValueMax clamps to value_start + 1 when value <= value_start. Equality counts as invalid in both, so the two can never be equal. I am keeping the clamp rather than throwing, because callers already rely on silent correction. PaintWelreTix still bails out when ValueMax < ValueStart, and that guard stays.

The Authorization call in PaintWelreTix, and in the WPF controls, must match the method the Authorization class now exposes. That method's name is unclear, and its body still needs a look. Tests should cover start = max, start > max, max = start and max < start, each ending with start < max.